Email content nodes report wrong metadata. The size of the text body node counts the characters in the body only, so it does not match the bytes a reader actually gets once the subject header is included and non-ASCII text is encoded. Zip attachments can expose one entry more than the 50000 limit allows. Ids given to zip entries restart on each enumeration, so entries from archives expanded at different times can share an id. Sizes, ids and the entry limit should all be consistent and dependable.

The node enumerator keeps a local counter, idx, starting at uint.MaxValue - 999999, and hands it to each new ZipNode. Because it is local, every enumeration starts again from the same value, while the expanded archives are probably kept in _zipArchives keyed by attachment. An archive expanded during a later enumeration can therefore get ids that an earlier cached archive already uses. I will move the counter to an instance field, _nextZipNodeId, with the same starting value, so ids keep increasing for the life of the object and are never handed out twice. The limit check in the same loop uses files.Count > MAX_ZIP_ENTRIES, which still lets the list reach MAX_ZIP_ENTRIES + 1. Changing it to >= caps it at exactly the constant.

The text node's LengthInStorage returns _body?.Length, a character count of the body alone. The stream from Open probably writes the trimmed subject followed by two newlines when the subject is not blank, then the body, as UTF-8. I will compute the UTF-8 byte count of that same composed string, so multibyte text and the subject prefix are both counted. I need to confirm that Open builds the string with exactly the same rule (IsNullOrWhiteSpace, Trim, Environment.NewLine twice) and the same encoding with no BOM, and that System.Text is imported.

Tests should check that the reported length equals the bytes read from Open for a body with non-ASCII characters, with and without a subject. They should check that an archive with more entries than the limit yields exactly MAX_ZIP_ENTRIES nodes, and that enumerating repeatedly with several zip attachments produces no duplicate node ids.